The helper that collects IAM policy documents from a synthesized template lives on the test stack class, though it has nothing to do with building a stack. It only reads a template, just like the other template-inspection helpers, which sit on a separate static class. Tests therefore call one class for resources, properties and JSON, and another class for policies. I want every template query to live in one place, so the project, source and option tests read the same way and the stack class only builds and synthesizes stacks.

The test stack class does two things today. It builds and synthesizes a stack, and its Template method reads the synthesized JSON back. It also carries a static Policies method. That method takes a template and an optional role logical id. It filters the AWS::IAM::Policy resources down to those whose Roles property is exactly a single Ref to that id, or keeps all of them when no id is given. It then joins each PolicyDocument's JSON with newlines. Every step goes through Synth.Resources and Synth.Json. The method never touches a stack instance, so it belongs with those Synth helpers, not with TestStack.

The inconsistency shows up at the call sites. In the project tests, one assertion uses Synth.Json and Synth.Resources, and the next one uses TestStack.Policies. The same mix appears in the source tests and the project options tests. I'll move the method onto Synth with the same signature, the same optional roleId, the same filter and the same newline join. Inside Synth it can call Resources and Json without the class prefix. Moving it, instead of leaving a forwarding wrapper on TestStack, leaves one name to learn and no duplicate to drift. TestStack then ends at Template.

The behaviour must stay byte-for-byte the same, because the tests assert on substrings of that joined text. Several details stay as they are. The Roles comparison is an exact JSON string match, so a policy attached to more than one role won't match a specific role id. That is the current behaviour and I'm not changing it here. A null roleId still keeps every policy. The order still follows the order of resources in the template, since the method only filters and joins.

Every caller has to switch over. In this file there are three: the role-specific lookup in the first test, the one in the environment-variables test, and the inline call in the imported role and key test. The source tests have two calls. The project options tests have several, including one that passes a role id found through a Single lookup over the resources. Once the old method is gone, the compiler will flag any call I miss, which is reassuring. I should still search the whole test project for TestStack.Policies in case another file uses it.

No new test is needed, because this is a move. The existing assertions already pin the behaviour down. The project test checks the S3 and logs statements on its own role's policy. The environment test checks the ssm and secretsmanager statements. The key test checks the KMS statement. The options test passes a role id and checks the batch role's codebuild statements. If all of these still pass after the switch, the filter and the join survived the move unchanged.